The server address is hardcoded as a literal string in every spot that turns a relative resource path into a full URL. The viewing history panel is one of them. Pointing the app at a different server means hunting down each copy, and it is easy to miss one. I want the history images to get their host from the single shared server setting, like the rest of the app.

In the history panel, the code reads each record's "historyimg" field. If the value lacks "http://", it puts a fixed host string in front of the trimmed path. The same literal is repeated in the network helper, the book button manager, the activity scan view and the enterprise item view. So the host lives in many places and can drift. I want this panel to use ServerAPI.Url, the way those other sites are being moved to it. A local constant would just make one more copy. The existing check stays as it is: full "http://" URLs pass through unchanged, and only values without "http://" get the prefix. Paths given as "https://" would still be prefixed. That behaviour is unchanged, but it is worth a look.

Two using directives, the Timer and the XLua utility namespaces, look unused here, so I am dropping them. The file still has to compile after that. I also need to check that ServerAPI is reachable from this file without a new using, since the namespaces it does import may not cover it. A test should pin down two things. A relative historyimg comes out as ServerAPI.Url followed by the trimmed path. An absolute "http://" value comes back untouched.